When an order line's product is changed from a Kit or BillOfMaterials to another product type, or is cleared, its old component lines stay behind on the order. Separately, when no stock location has enough free quantity for the line's units, the line ends up with an empty GUID as its location instead of having no location. Both leave orders holding bogus data. Stale components should go away, and an unsatisfiable line should have no location.

UpdateKit returns right away when Product is null or its Type is neither ProductTypes.Kit nor ProductTypes.BillOfMaterials, so any ChildDetails left from an earlier kit product stay attached. In that early branch I want to delete each child through this.DataContext.DeleteObject before returning. I iterate over ChildDetails.ToList() rather than the live collection, because deleting probably removes items from it, and changing a collection while enumerating it throws. I leave the Begin/EndEdit wrapping in the kit path alone. It needs a look whether the order picks up these removals without it.

For the location, the LINQ selects a plain Guid, so FirstOrDefault gives Guid.Empty when no location covers Units. That value is assigned as if it were real. Casting to Guid? in the Select makes the default null, which the later code probably treats as clearing the location. I still need to check that. Tests should cover switching a kit to a non-kit product, which should leave zero children, and a shortage case, which should give a null location, not Guid.Empty.